With the QA display set to "Pop-up warnings", committing a segment with Alt+Down or Alt+Up should show that segment's QA warnings and ask whether to go back. Answering Yes must leave the same segment open for editing. Answering No should move on as usual. Today the grid only highlights the target cell, so returning to a segment cannot be relied on to reopen the right one.

The grid is repositioned in two places after a segment is handled: once when the row in fnPtr(fileChannel, 0) is within dgvRowCount, and once when the target cell is visible. Both only set the cell's Selected flag. Selection alone does not move the grid's current cell. I read the positioning comment as saying enterCellEdit opens the segment from the current cell. If so, when afterEditEntry exits early because the user chose to go back, reopening would probably start from whatever cell was current before, not the one in fnPtr. Assigning ResultsGrid.CurrentCell directly makes the pointer and the grid agree. I am not adding a separate sync step inside enterCellEdit.

Setting CurrentCell on a hidden cell throws. The second site already checks Visible, and both sites sit inside a Try. Setting CurrentCell may also raise cell-enter or selection events that the old flag did not, so those handlers still need a look. The Alt+Down test should pin down three things. Yes keeps fnPtr at row 0 with dgvCellEditing at 2. Sticky-note mode asks nothing and moves on. No lets Alt+Down and Alt+Up move without extra prompts.